The Achievement script, like several other gameplay scripts, carries local variables that are assigned and never read, and some locals have meaningless names. The compiler reports unused-variable warnings for these, and the vague names make the ending-panel code hard to follow. In this file the collection-item and ending-background builders store a RectTransform nobody uses, and the same builder sets up a text position that is never applied. The ending name is held in a variable called adfg. The goal is code that compiles without these warnings and reads clearly, with no change to what the player sees.

In Achievement, the code that builds a collection item stores the result of gameObj.AddComponent<RectTransform>() in rectTrans. It then fetches the component again through GetComponent<RectTransform>() every time it needs it, so rectTrans is never read. The ending-background builder does the same thing. It also sets up textpos as a Vector3 under a "word preffab" comment, and nothing uses it. In the end-text method and in the big-end panel method, the ending name taken from endListAll is kept in a local called adfg. The name says nothing about what it holds.

I can simply drop the assignments and keep the AddComponent calls as bare statements. The component still has to be added, because GetComponent finds it and SetParent is called on it right after. The other way would be to keep rectTrans and send all later calls through it. That is tidier, but it changes more lines than a warning cleanup needs. I will delete textpos and its stale comment outright. I will rename adfg to endNameStr in both places. Each is a separate method-local, so the two copies cannot clash. The type.Substring(6, 2) and endtype.Substring(6, 2) lookups stay exactly as they are.

The same pass applies to the sibling scripts. There I drop unused maxValue and spiritMaxValue trackers, a dead PlayerPrefs read, and discarded Instantiate results, and rename temp, ii and test-style locals. No behaviour should change. A check should confirm that collection items and ending backgrounds still get their RectTransform, parent, size and scale. It should also confirm that the end-text and big-end panels still show the right endName for each ending id, and that the build no longer raises these warnings.